The capture form's Shot_Click and btnMakeMultiPageFile_Click handlers read the save-folder text by calling ToString() on a value that is already a string. This is noise. The path should be read plainly, and behaviour should stay exactly the same.

Right now both handlers set szfilePath from textFilePath.Text.ToString().Trim(). TextBox.Text is already a string, so the ToString() call returns the same value and only adds clutter. It could also mislead a reader into thinking some conversion happens. Dropping it leaves Trim() working on the same string, so szfilePath ends up with the same value as before. The folder is still joined to file names with no separator, so it still has to end with a backslash. The bare string concatenation in Shot_Click stays as it is, because this is only a tidy-up.

Other files are getting the same kind of cleanup of conversions that do nothing, around FindConnectionPoint results, so I'm keeping this one narrow to match. A test should confirm that a path with spaces at either end still gets trimmed, and that an empty textbox still gives an empty szfilePath in both handlers.